The trend curve display enum's "Off" member is being renamed to "Never" so the name matches what it means: the curve is never shown. This device configuration still refers to the old name, and it must keep hiding that option and NormalModeOnly from the offered choices.

Right now the configuration setup filters Hmi_TrendCurveDisplay.Values by removing every entry whose value is TrendCurveDisplay.Off or TrendCurveDisplay.NormalModeOnly, so neither appears as a selectable choice. Since the enum member is becoming Never, this reference to Off will no longer compile. The fix is to point the predicate at TrendCurveDisplay.Never and update the comment to match. Behaviour stays the same: the same two options are dropped.

I am only renaming, not reworking how the filter works. An exclusion list, or filtering by underlying value, would hide the rename without adding anything. Other places that reference TrendCurveDisplay.Off probably need the same update, so I'll search the project. Persisted XML or settings may store the member name rather than the number; that needs checking so existing saved configurations still load. A test should check that Hmi_TrendCurveDisplay.Values contains neither Never nor NormalModeOnly after setup, while the other options remain.